In the page-opening routine, the status code returned by `display.OpenPageByUrl` is stored in a variable named `rect`. That name suggests a rectangle, not an error code, and it makes the success check and the return value confusing to read. Rename it so the code says what the value is, with no change in behaviour.

The method calls `display.OpenPageByUrl(pageId, url)` and keeps the result in `rect`. That value is then compared against `(int)DCoreError.E_CORE_SUCCESSD` to decide whether the page ID and clean flag get updated, and it is returned to the caller. So it is plainly a status code, and the name `rect` is probably left over from an older signature. Readers could think a bounds value is being tested for success. I'm renaming it to `result` in all three places it appears: the assignment, the success comparison, and the return.

This is purely cosmetic. The boot-animation branch between the call and the check is untouched, and so are the early `return -1` path and the success-only update logic. Since the variable is local, nothing outside the method needs to change. Existing tests of the success and failure paths should keep passing unchanged. At most, a test could confirm that a failed open still returns the error code and leaves the current page ID as it was.